Several spots in this sync settings and records code carry explicit casts that the compiler no longer needs, which makes simple null-or-value getters and a bulk delete harder to read. Tidy them up with no change in behaviour.

The getters for LastRemainingFilesReported and ExcludedFoldersLastModified read a DateTimeOffset through GetSetting. They treat default(DateTimeOffset) as "never set" and return null, otherwise the value. The null branch is cast to DateTimeOffset? only so the conditional gets a type. Because both properties are nullable, the conditional can take its type from the return target, so a bare null is enough. That only works if the project compiles with a language version that supports target-typed conditional expressions, probably C# 9 or later, so I need to check this before dropping the casts. The result is the same: default still maps to null, and any other value comes back wrapped.

In the excluded-folders cleanup, folders is cast to IEnumerable<ExcludedFolderRecord> before it goes to DeleteRecord. The cast only matters if another DeleteRecord overload would win for the collection's concrete type, for example one taking a single record or an object. I still need to look at the DeleteRecord overloads to confirm the call binds to the enumerable one. A test should check that a stored default reads back as null from both getters, that a real timestamp reads back unchanged, and that every folder in the list is deleted.